The deposit capture screen is fragile in several places. The date label can crash when the device culture has a month name shorter than three characters. Typing something that is not a number in the amount field throws instead of being ignored. A failed send still wipes the folio, amount and photo, so the user has to start over. When the photo cannot be taken or picked, nothing is shown to the user. A fast double press of back can queue two close-app questions. All of these should behave gracefully.

Today the screen builds its dd/MMM/yyyy text in two places, once in the setup code from DateTime.Now and once in the date-picker handler from this.date.Date. Both take the culture's month name and call Substring(0, 3). The comment admits the name needs at least three characters. Any culture with a shorter month name makes Substring throw. I want "at most three" letters, so I'll take the first three characters with Take(3), join them with String.Concat and uppercase the result. English still gives "MAR", and a short name passes through whole. Take comes from LINQ, so I need to check that this file imports System.Linq. The companion view gets the same using and the same month change, and both screens should read alike.

In the send path, the block that clears etyFolio and etyAmount, shows slCaptureImage again, hides slImage and nulls PhotoImage.Source sits after the success branch. It runs whether or not the mail went out. That is the real complaint: after a failed send the user loses the folio, the amount and the photo. I'll move the reset inside the branch that shows the success alert and navigates to MainPage. A failure then keeps everything for another try. Date and time are still not reset.

The camera and gallery callbacks each have an error path that mails a report to the errors address, and that is all they do. The user gets no sign that anything went wrong. After the report step, inside that same error path, I'll show ShowAlertPopup with Dictionary.LABEL_DEPOSITS_ERROR_PHOTO_VALUE, the LABEL_ERROR_VALUE title and an "Error" button. I'll put it after the inner block so the alert appears whether or not a report was sent. I need to confirm that LABEL_DEPOSITS_ERROR_PHOTO_VALUE exists in Dictionary, or add it.

Both amount handlers, etyAmount_Completed and its sibling, call Convert.ToDouble with Constants.cultureInfo. Convert.ToDouble throws on free text. I'll switch to Double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and the same culture. On failure, amount becomes 0, the existing amount > 0 check skips the formatting, and the entry stays untouched. I'm choosing this over wrapping the call in try/catch because the existing empty, "0.00" and non-positive cases already fall through the same way. The summary comment should list non-numeric text among the cases that leave the entry alone.

OnBackButtonPressed checks Constants.OPEN_PAGE but only sets it inside the BeginInvokeOnMainThread callback. Until that callback runs, a second press still sees false and queues a second question popup. I'll set the flag before posting the callback. The other views get the same reordering: the brands view, the other back handler, and the menu's logout and item-tap code. The comment needs rewording to match.

To test this, set a culture whose month name is shorter than three characters, or stub one, and check that the date text builds without throwing. Check that English still gives "MAR" and that day 5 gives "05". Enter "abc" in the amount field and confirm there is no exception and the text is unchanged, while "12.5" still becomes "12.50". Make the mail send fail and confirm the folio, amount and photo are kept. Make it succeed and confirm they are cleared. Force a photo error and confirm the alert appears. Press back twice quickly and confirm only one question popup is queued.